Lines loaded from a DTC file, whether callsign lines or mission lines, land in the wrong place on the map. They come out mirrored across the diagonal compared with the steerpoints, so a route drawn from the same coordinates does not match its steerpoints. The line layer should put FalconX across and FalconY up, the same way steerpoints are drawn, so that the two overlay correctly.

In the line-drawing routine, each point is read from tblCampLine or tblMissionLine, depending on chbCallsign and chbMission. Today FalconX goes into y1 and FalconY into x1. After that, x1 is divided by FeetPerPixel to give the column, and CampH minus y1, divided by FeetPerPixel, gives the row. So FalconY ends up as the column and FalconX as the row. The comment says this is the threat-layer mapping, but the steerpoints use FalconX as the column and CampH minus FalconY as the row, so the lines come out transposed. The fix is to assign FalconX to x1 and FalconY to y1 in all three branches and leave the pixel conversion as it is. I keep the 0,0 skip, since it is symmetric. The comment needs updating. The threat layers also still need a look, since they may have the same swap.

A test should load a callsign line whose points share one FalconY and differ in FalconX, then draw it. It should check that a pixel at the midpoint's FalconX column, on the CampH minus FalconY row, is not transparent. That pins the line to the steerpoint axes, and a line drawn with the axes swapped would leave that pixel transparent.